When attaching a file, the open for reading asks for write access too, so a read-only file or one another program holds open cannot be attached. Saving an attachment back to disk fails whenever a file with that name already exists, even after the user agrees to overwrite it. Both should just work.

The attach handler opens dlgOpen.FileName with FileMode.Open alone, which defaults to read-write access. It only reads the bytes, yet it fails on read-only files and on files another process has open for writing. Passing FileAccess.Read asks only for what the handler uses. The save handler uses FileMode.CreateNew, which throws if the target exists. The save dialog normally asks about overwriting first, so once the user confirms, the code still refuses. FileMode.Create truncates or creates, which matches what the user chose. I keep the dialog's prompt as the gatekeeper and do not add a separate existence check.

The existing round-trip test should save over a file that is already there and assert the bytes match the attachment exactly. That does not prove truncation, since the old file there is a single byte. In the test I turn off OverwritePrompt, since Mono's confirmation would otherwise block it.